Importing collected products from the staging table into the product catalogue does not work properly. New products do not land in the category the admin picks: they get whatever category the staging row had. A product that already exists is never updated, because the statement goes to the staging table instead and contains a stray value that breaks it. The chosen category also seems not to be checked against the real product categories. When an item is refused for having no category, the message shows the wrong field instead of the product's name. Importing should put each product in the chosen category and update existing ones, like the news, video and photo imports.

Today ImportTempProduct starts `tempType` as an empty string. It starts `cFields` by splitting a one-character literal on commas, so the array is never empty and holds that character. On the path for an existing product, `Join(cFields, ",")` therefore yields that character. The leading comma is added, and the statement becomes `update {pre}tempProduct set {pre}type=…,<char> where …`. That is invalid SQL, and even if it ran it would touch the staging table rather than `{pre}product`. On the insert path the type column is filled from `arrProduct(1, i)`, the staged value, not `ttype`. `ttype` is the category the loop has settled on, and it is the one it writes back to the staging row afterwards. So the catalogue and the staging row can disagree about the category. The refusal message prints `arrProduct(3, i)` where the success message prints `arrProduct(2, i)`, the name.

For `tempType`, I want the list of valid product category ids in the `,id,id,` form. Then the chosen category can be checked against real categories, not against an empty string. An empty string probably makes every item look uncategorised. The news, video and photo imports need the same thing with kinds 1, 0 and 5. So a shared `TypeIdList(kind)` that reads `{pre}type` filtered by its type column fits better than an inline query repeated in four places. Product is kind 2. I'll confirm how the rest of the loop uses `tempType` before I rely on the format.

`cFields` should start as a truly empty array, `New String() {}`. Then the Join is "" and the IIf adds no comma. Any extra fields taken from `fields` still join in cleanly. I'll check where `cFields` gets filled, and that each entry is a complete `col=value` fragment. The update must target `{pre}product`, keyed by `cdb(0)` from the duplicate lookup. The insert should use `ttype`, the same category that gets stamped on the staging row. The refusal message should show the name, matching the success line. The sibling imports have the same empty-array hack, staged-type insert and name-index mix-up, so they get the same treatment. The video import's `Fun.die` on a missing category also stops the whole batch, so it should just echo and move on.

A test should seed product categories and stage a few products, including one whose name already exists in `{pre}product`. It should import with a chosen category. Then it should assert that the new product carries that category, that the existing product's type is updated in the product table, and that both staging rows are flagged `inbase=1` with that type. A further case should check that an apostrophe in a name is stored once, and that an item with no category shows its name in the refusal message while the rest of the batch still imports.